The pet grow panel component is still referred to by the unclear suffixed name sdUIPetGrowPnl_1, and the pet info panel checks a chat-link info type name that no longer matches. The pet screens should find the grow panel under its plain name and open chat pet info correctly.

The pet control opens the grow panel by fetching sdUIPetGrowPnl_1 from the panel's children and calling ActivePetGrowPnl. The class is being renamed to sdUIPetGrowPnl, so this lookup and every similar lookup must move to the new name. That includes the skill event, the equip icon, the equip property views, the equip compare panel, the water event and the grow panel's own self-lookup. Keeping an alias or a subclass under the old name would leave two names for one component. A straight rename is simpler. Any prefab that references the script still needs a check, since it has to resolve to the renamed class.

In the pet info branch the code compares infoType with PetInfoType.ChatLinkType. I change that to PetInfoType.ChatType so the chat-link panel is filled through ActivePetChatLinkPnl. I keep the existing rule that an unrecognised info type shows the panel without running setup. I still need to confirm that ChatType is the enum member actually meant. A test should check two things: opening the grow panel finds the component and calls ActivePetGrowPnl, and the chat info type fills the chat-link panel.